Today the final statement's reconciliation consent comes up as a plain confirm prompt. When the server refuses, the error lands on the final statement screen instead of where the member gave consent. The consent should be its own modal with a title, description, question, an agree button and a no button. A server refusal should stay visible inside that modal, so the member sees why consent could not be recorded.

Right now ShowReconModalCommand on the final statement raises a generic confirmation titled RECON_CONSENT_TITLE, and the test answers it with Confirm. It then waits for the refusal text on statement.ServiceError. I am replacing that prompt with a dedicated ReconModalViewModel in the FinalStatement namespace. AgreeCommand calls SubmitReconConsent for cpk.MoveId through LaunchServAction, and the modal closes itself only when ServiceSucceeded. A refusal therefore stays on the modal's own ServiceError, and CloseCommand just closes. I prefer this to keeping the confirm and copying the error back onto the statement: the error belongs where the action happened. On Android a ReconModalFragment built on BaseDialogFragment shows it, and ShowReconModalCommand probably needs to navigate to the new view model instead of confirming. That part still needs a look.

The test has to follow the new flow. It waits for the modal with Page<ReconModalViewModel>, taps AgreeCommand by name and waits, then checks that recon.ServiceError carries "The final statement can be certified once the office has processed every claim and advance." This pins down that a refused consent shows the error there.